The trailing newline after the last row is dropped in two separate places: once when a pass's output becomes the next pass's input, and again on the final result. Both places must trim the same way. Each pass should produce text that ends with its last row, whether that text goes to the next pass or is returned.

Each pass of the outer do/while rebuilds `sb` row by row, with a newline after every row, and loops while `hasNext` is set. Right now the trailing newline is handled twice. At the top of the next pass, `text` is taken as `sb.ToString(0, sb.Length - 1)`, and after the loop ends, `sb.Remove(sb.Length - 1, 1)` trims the result. The two trims do the same job, but they are written differently and sit far apart. Changing one without the other would make intermediate passes and the final output disagree.

I'll trim once, at the end of every pass, right after the inner loop. Then `text` can be plain `sb.ToString()`, and the returned `sb` is already clean. The `sb.Length != 0` guard stays, so the first pass still uses the incoming text. The remove assumes the pass appended at least one character. The inner do/while runs at least once, so that probably holds, but I still need to confirm it.

Tests should pin down that single-pass and multi-pass inputs give the same output as before, with no trailing newline.